The Yobit connector does not track the exchange's time, so we cannot tell whether the local clock has drifted from the server's. We want it to keep the last server time it received and be able to tell whether local time agrees with it to within a minute. Time-sensitive trading logic needs that assurance.

This partial class of the Yobit connector holds `_startDate` but no record of the exchange's clock. Other parts of the connector are gaining settings that depend on time: `UseTradeLocalTime`, a demo flag with `DemoTimeDiff`, and a `YobitUtil` for log messages. So this file needs a place to store the server time and a way to judge whether it fits local time. I'm adding a public `LastServerTime` property that the response handlers can set. I'm also adding a private `CheckDifDateTime` that compares `DateTime.Now` with a given time and returns true when the absolute gap is at most one minute. The absolute value means a server clock that runs ahead is treated the same as one that lags.

`DateTime.Now` is local time, so any caller has to pass the server time already converted to local. If it passes a UTC value, the check probably fails in most time zones, and I still need to check which kind the handlers produce. The unused `NDde.Client` import goes too. A test should confirm that a gap of exactly one minute passes, a gap just over it fails, and both directions behave the same.